In XAML I can give the range validation behavior's `MaxInt`, `MinInt` and `Decimal` plain literal values, but binding them to a view model doesn't work the way it does for `MaxFloat`. I want to drive the integer bounds and the decimal switch from data, for example per-field limits that change at runtime. All three should accept bindings, default to two-way mode like the float bounds, and keep their current names and defaults. Existing pages that set them as literals should keep working unchanged.

The behavior registers its bindable properties under the names "MaxInt", "MinInt" and "Decimal", each with a default of 0 or false and two-way binding mode. The static fields holding them are called `MaxProperty`, `MinProperty` and `HasDecimal`. The CLR wrappers read and write through those fields. The float bounds use `MaxFloatProperty`, which follows the usual pattern. The XAML machinery probably finds a bindable property by looking for a public static field named after the property plus the "Property" suffix. For the three mismatched names that lookup fails. A literal value can still go through the CLR setter, which is why literals seem to work. A `{Binding}` needs the bindable property itself, so it has nothing to attach to.

The fix is to name the fields `MaxIntProperty`, `MinIntProperty` and `DecimalProperty`, matching the registered names, and to point the wrappers at them. I could instead rename the registered names and public properties to fit the old fields. That would break every page that already sets `MaxInt` or `Decimal`, and the old field names still wouldn't follow the convention. Keeping the public surface and fixing only the field names is the smaller change. Default values, types and binding mode stay exactly as they are.

Any code that refers to the old field names will stop compiling. I still need to search for `MaxProperty`, `MinProperty` and `HasDecimal`, including `x:Static` uses in XAML and calls to `SetValue` or `SetBinding` elsewhere. I should also confirm that `MinFloat` follows the same naming as `MaxFloat`. A test should bind each of the three properties from a view model in XAML and check that the values arrive, that updates propagate both ways, and that a literal assignment still works.